The badges screen opens inside the phone and tablet home activities, and it expects its host to handle taps on the user's own badges. Neither home activity handles that today, so the screen has no host to report such taps to. Both activities should accept these taps. For now, tapping one of your own badges should open nothing further.

The badges screen, BadgesFragment, is hosted by HomeActivityPhone and HomeActivityTablet. Its HTML provider, Core.Screens.BadgesHtmlProvider, probably looks for a host that implements its INativeBinding interface and calls MyBadgeSelected with a Core.BadgeManager.BadgeType when the user taps one of their own badges. Neither home activity implements that interface. Each already implements several host interfaces, such as FeedListFragment.IFeedListHandler and SidebarFragment.ISidebarHandler, so this callback belongs on the same footing. How the provider finds its binding, and what it does when none exists, still needs a look.

I'll add INativeBinding to both class declarations and give each an empty MyBadgeSelected. For now an own-badge tap should simply do nothing. I'll put a comment on it so the empty body doesn't look like an oversight. Both activities need the change because either can host the screen; fixing only one would leave the other without a handler. A test should check that tapping an owned badge in either activity raises no error and leaves the current screen as it is.